Our logging calls name severity levels in several inconsistent ways: Standard, Info, Informational, Cri, Warn and Trace all appear for what are really a handful of tiers. That makes log filtering hard to reason about and invites mistakes when new code picks a level. We want one consistent, conventionally named set of severity levels used everywhere, including the data import/export error paths. Existing entries should keep the severity they have today, so log output and filtering do not change. Only the naming should become uniform.

In this controller, every failure in the data export and import paths is logged under LogCategory.Error with LogLevel.Standard. That covers exporting filtered results, an ArgumentException during export, and dispatching export progress, where the error is logged and then rethrown so the save aborts. It also covers extracting the import ZIP, copying LRS files and creating the import temp directory, each of which also shows a MessageBox to the user. The last case is failing to delete the import temp folder, which is only logged before ThreadDone runs. The category already marks these entries as errors; the level only sets the verbosity tier.

The underlying problem is the severity vocabulary. Across the project the same tiers go by different names: Standard here, Info and Informational elsewhere, Cri for critical failures, Warn for plugin load problems, Trace for skipped addons. The wider change settles on one set of names, with Information, Error, Warning and Verbose. Once the old names are gone, every call site has to move, and this file is one of them.

For this file I am mapping Standard to Information. I am deliberately not raising these entries to LogLevel.Error, even though they sit in catch blocks and the category is Error, and even though the instrument controller moves its Cri calls to Error. Standard has been acting as the ordinary, informational tier, the same one the Info and Informational calls now map to. Keeping that tier means any verbosity threshold that captured these messages before still captures them at the same point. Whether some of these failures, such as the rethrown progress failure or the ZIP extraction error, deserve a higher level is a real question. It should be a separate decision, not something slipped into a rename.

Nothing else in these handlers changes. The log category, TRACE_NAME, the message strings, the exception passed along, the rethrow and the MessageBox calls all stay as they are. I still need to check the rest of the project for remaining uses of the old level names, because the build will fail on any I miss. I should also check whether configuration files or a level-to-text mapping in the logger refer to levels by their old names. If they do, they need the same mapping, or filtering will silently shift. It is also worth confirming that Information and the old Standard really occupy the same place in the level ordering. That is my assumption, and the whole point is that filtering stays the same.

A test should show that, at a given verbosity setting, the export and import error messages are still written exactly as before, with the same category and an equivalent level. A simple check that logs through each renamed level and compares the result against the old threshold would catch a wrong mapping. The build itself covers stray references to removed names.